The nearest-target helpers in Yargis carry small bits of noise. FindNearestEnemy copies its parameter into a second local for no reason, and the nearest-search loop casts each candidate to Entity when it is assigned to the result. I want these tidied so the code reads plainly, with no change in which target is chosen.

In FindNearestEnemy, startObj is assigned to a local named start. The method never reassigns it, and start is then used both for the cast to DefaultEntity passed to FindNearest and for the Team comparison inside the Where filter. The alias adds nothing, so I use startObj directly in both places. The filter stays as it is: ships, destroyable walls and trap mines, a different team, alive, and Team at or above Teams.LOWEST_NON_TEAM. As the comment notes, owner type is still not checked. The lambda captures startObj instead of start, which makes no difference because neither is changed after entry.

In the search loop, target = (Entity)curObj is probably an identity or upcast, since curObj appears to be an Entity or a subtype. I drop the cast, but I still need to confirm it compiles without it. The distTemp < nearestDistance comparison is untouched, so ties and ordering do not change. No callers are affected. Existing tests for nearest-enemy selection should pass unchanged.